The field that scales the bounce in the ease-out-bounce interpolation is called `buffer`. It is set to a float literal cast to int, and its comment only says the cast truncates. That tells a reader nothing about what the value controls. The field needs a clear name, a plain integer value and a comment that explains its role in the easing curve. Animation behaviour must stay exactly the same.

Right now `buffer` is declared as `(int)1.2f`, which always truncates to 1. The doc comment only notes that truncation. The field appears only in the last two branches of the easeOutBounce calculation, as `end - buffer + buffer * (7.5625f * value * value + c)`, where it scales how far those later bounces fall below the end point. The name suggests some storage or padding concept, and the float literal hints at a fractional tuning that never takes effect. I'll rename it to `bounceDepth`, initialise it to a plain 1 and rewrite the summary to describe its effect. The value stays 1 and the field stays an int, so every returned value is unchanged. I'm not switching to a float 1.2, because that would quietly change the motion of the monster items.

Both formula branches have to use the new name. A quick search should confirm that nothing else, such as a subclass, reads `buffer`. It is probably private by default, but it's worth checking. Related cleanup elsewhere in the project renames vague `buffer*` parameters to names like `row`, `col` and `type`, and this fits that pattern. A test could sample the easing function at a few points in each branch, including the endpoints, and check that the outputs match what the old code returned with the value 1.